The indexed list lets the same item be stored twice, through Insert or by assigning an item already held at another index through the indexer. Its item-to-index lookup then stops matching the list. Both operations should reject duplicates with an ArgumentException and leave the collection unchanged.

Right now the class keeps `_list` alongside `_indexMap`, a dictionary from item to index. `IndexOf` reads straight from that map. `Insert` puts the item into `_list` and calls `refreshMap` without checking whether the item is already there. A duplicate therefore leaves two list slots for one map entry, and `IndexOf` can only report one of them. The indexer setter has the same gap. The comment above it already says an item held at another index throws, but the code just swaps out `removeItem` and carries on. That leaves a duplicate in `_list` and the map pointing at the wrong place.

I want to check before anything is mutated, so a rejected call leaves `_list` and `_indexMap` untouched. In `Insert`, a `ContainsKey` check is enough. In the setter, assigning the same item back to its own index has to keep working, so I use `TryGetValue` and throw only when the stored index differs from the target. That check sits inside the `index < _list.Count` branch; what the setter does for larger indices still needs a look.

Tests should cover four cases. A duplicate Insert throws and leaves the count unchanged. Setting an item that is held at a different index throws and leaves both slots as they were. Re-setting an item at its own index succeeds. Setting a new item still works.